In InfoUI_StatueofEarthGoddess, the overload of SettingUI that takes a building index names its parameter "BuidingIndex", a misspelling. The misspelling hurts readability and searching. The parameter should be spelled correctly everywhere it is used, with no change in behavior.

The SettingUI(int) overload passes its index parameter to SettingUIBase, SettingUI_HP, SettingUI_DP, SettingUI_OP and SettingUI_CAP. The parameter is spelled "BuidingIndex", which is missing an "l". The logic is correct, but the name reads as a typo and is hard to find when searching for "BuildingIndex". I am renaming the parameter and every use of it inside the method body to "BuildingIndex". This is a local rename only. The call order and the ref arguments BuildingInfo_BuildingHP and BuildingInfo_BuildingDP stay exactly as they are.

Callers are probably not affected, because they pass the index by position. Still, I should check whether any caller in the project uses the named-argument form "BuidingIndex:", because that call would stop compiling. Other BuildingInfoUI subclasses may have the same misspelling and would probably be worth a look, but this task covers only this file. No test needs to cover this beyond confirming the project still builds.